The ribbon's field list for an added schema has no test covering schemas that mix several shapes at once. Missing are a schema with its own target namespace, more than one attribute on the root, a choice sitting beside elements in the root's sequence, and a field that repeats a bounded number of times. I want a test that fixes what the field and function lists show for such a schema, so a later change to how schemas are walked cannot quietly drop attributes, stop at the choice, or stop offering functions for a repeating field.

When a label set is selected on the PlaceLabel ribbon, cboField is filled from the schema added through AddSchema. Picking a field fills cboFunction. The existing tests probably use plain schemas. I have not seen one with a targetNamespace, two attributes on the root, a choice in the root's sequence and an element with a finite maxOccurs all together. Those are the shapes where a schema walk is most likely to go wrong. It could list only the first attribute, stop when it meets the choice, or treat the bounded element as a single field.

I add one fact test rather than several small ones. The interesting failures come from these parts meeting in one complex type. The test writes a small XSD to the temp folder, registers the COM runtime as the neighbouring tests do, and asserts that AddSchema returns 0 for it under the name "Sheet" and stream "SheetStream". cboLabelSet is private, so I reach it through the existing Field helper. I enable it, add "Sheet" and select index 0, which should fill cboField.

The assertion I pin is the sorted field list: "Note", "Sheet\Scale" and "Sheet\Size". Sorting keeps the check independent of walk order. The list shows that both attributes appear under the root path and that the walk reaches Notes/Note after the choice. It also shows that the choice members Title and Caption and the container Notes are not listed as fields. I should confirm that against the current walker, because the test encodes it. Selecting "Note" must then give cboFunction three items, which pins the point that a field repeating at most three times is offered functions. I need no production change unless the test fails.